When the camera moves to a randomly chosen path position, an explicitly requested duration gets overwritten by the position's own Time. Also, a position without a CamPathPosition component breaks the default-duration lookup. Callers who pass a duration should get exactly that duration.

The method picks a random entry from Positions and reads its CamPathPosition into p. When duration is -1 it falls back to p.Time, but it does this without checking that p exists, so a position object without the component fails right there. Later, after the iTween moves and rotations are set up, it assigns p.Time to duration whenever p.Time is greater than zero. That silently throws away any duration the caller passed in, so an explicit value only survives when the position's Time is zero or less.

I want to guard the first fallback with a null check on p. The later override should happen only when duration is still not positive. I could delete that second override, but it still serves the case where the caller passed zero or a negative value other than -1. I need to check whether code further down dereferences p without a guard. A test should pass an explicit duration and check that it is honoured, then check that -1 still takes p.Time.